Importing contacts from a vCard stores bad data in two ways. A card with no birthday ends up with a birthday of 0001-01-01 where the field should be blank. The text fields of imported contacts also come out encoded twice. Imported contacts should look the same as contacts entered by hand, with an empty birthday when the card has none.

In the vCard import path, the code copies each card field onto a Contact. It sets Birthday with vCard.Birthday.ToShortDateString(). The vCard personal identity class uses DateTime.MinValue to mean "no birthday", so a card without BDAY gets formatted as 0001-01-01 in the server's short date format. I will check for DateTime.MinValue and store string.Empty in that case, and keep the culture-dependent short date string otherwise. The second problem is that the import calls ConvertContactForStorage on the contact and then passes it to CreateContact. The existing comment says CreateContact runs the same storage conversion again, so the text is encoded twice. I prefer dropping the extra call here over changing CreateContact, because CreateContact is the path every other caller relies on.

The using block also changes. The MiroVel namespaces go away in favour of TunyNet.Caching, TunyNet.Utils and TunyNet.Common, which matches the other files. Tests should cover three cases. A card without BDAY should give an empty Birthday. A card with a birthday should give the short date string. A field containing characters that the storage conversion encodes should come out of the import in the same form as when CreateContact is called directly.